Loading sheet data from a directory other than the default is awkward to use, especially in tests. `Database.Load` wipes every table and redirects all later lazy reads to that directory, so a test has to restore the default directory afterwards. Its row classes must also live in the same assembly as `Database`, so a test cannot declare its own private row type. Each call also re-runs the "loaded" handling. I want `Load(directory)` to add or replace only the tables whose files it finds, with row classes from any loaded assembly, leaving other tables and the default lookup alone.

Today `Initialize` calls `Load(DefaultDirectory)`. `Load` stores the directory in `_directory` and clears `Tables`. It then resolves each `*.json` file name through `typeof(Database).Assembly.GetType` and touches `Table(type)`. Finally it sets `IsLoaded` and drops and then fires `_onLoaded`. `Table` reads lazily from `_directory`. So one call to `Load` with a temp directory throws away every table read so far. Any table touched later is then read from the temp directory, which a test has usually deleted by then. That is why the existing test wraps everything in try/finally and reloads `DefaultDirectory`. Resolving types only in the `Database` assembly also means a row class declared inside a test class is never found, so the test has to lean on a real game sheet type.

I am splitting the work. `Initialize` keeps the one-time part: it loads the default directory, sets `IsLoaded` and invokes the pending callbacks. `Load` becomes a pure overlay that returns early if the directory is missing. For each file it looks the type name up across `AppDomain.CurrentDomain.GetAssemblies()`, takes the first match, and reads that file into a fresh table that replaces the old one. The lazy path in `Table` no longer depends on mutable state. A table not loaded yet always comes from `DefaultDirectory`, so I can drop `_directory`. I considered keeping a "current directory" and restoring it, but that is exactly the state that makes tests fragile. Both the lazy read and the overlay go through one shared read routine, which takes the type and an explicit file path.

Some details need care. The read stores the new, still-empty table in `Tables` before parsing. This probably matters when `RowConverter` resolves a row-class field that points back into the same table, since it would otherwise start the read again. A missing file still yields an empty table. If two assemblies define the same full name, the first one found wins. I am switching `Tables` to a `ConcurrentDictionary` so lookups and inserts from more than one thread do not corrupt the outer map. The inner per-type dictionaries stay plain, and whether concurrent first reads of the same type matter still needs a look.

The test should declare a private `Row : ISheetData` with a `[PrimaryKey]` string, a float and a `LazyResource<GameObject>`. It should write `typeof(Row).FullName + ".json"` into a temp directory, call `Load`, and delete the directory before asserting. That proves the read is eager. It should then check that the float value and the `Prefab.Path` round-trip, that `TrySearch` on an unknown key returns false, and that `GetAll` counts both rows, including the one with only a key. No restore step is needed anymore.